The resource test methods carry a "J120_" prefix in their names, which is unclear and clutters test reports and discovery output. The test names should describe only the behavior under test, so results read cleanly and stay meaningful without the unexplained prefix.

In this test class, two [Fact] methods are named J120_CompilesTheMultilanguageResourceAssembly and J120_CompilesTheMetadataResourceAssemblies. The leading "J120_" adds nothing to the description of what the test verifies. The rest of each name already reads as a behavior statement, so dropping the prefix leaves CompilesTheMultilanguageResourceAssembly and CompilesTheMetadataResourceAssemblies. Neither the bodies nor the attributes change, so behavior is untouched.

I could have added a Trait or DisplayName carrying the tag instead. But nothing here shows the tag is still used, and a plain descriptive name is simplest. Other test files probably carry the same prefix, so I'll look for them and rename them the same way. I also need to check whether any test filter, CI script or documentation matches on "J120_" or on these exact method names. If one does, it has to be updated, or those tests will silently drop out of the run. No new test is needed; the existing ones just have to still be discovered and pass under their new names.